The comment on ShowMerchantOutboundSync says the comparison is skipped because the fulfillment network's cloud does not run here. That is no longer true now that cancelling an outbound really calls the network. The comment should give the real reason the sync is not done, so maintainers are not misled.

ShowMerchantOutboundSync counts the given FulfillmentAuftragKey values, shows a warning box saying that many fulfilment orders were not reconciled, and returns a completed task. Its comment blames an unreachable network cloud. OutboundService now cancels outbounds through IFulfillmentNetwork.DeleteFulfillentOrder, and a test in melveFen.Tests drives that path with a substituted network. So "the network does not run here" no longer explains anything. The actual gap is that nothing in the project specifies what the outbound sync should compare, so there is nothing concrete to implement yet.

I am only rewording the comment to say that, and that the message reports the sync as not run. The behaviour stays the same: the same text, the OK button, the warning icon, and the completed task. The message text itself still says the network is unreachable, which probably deserves its own look. There is no new behaviour for a test to pin down.